The shared navigation helpers that produce page URLs for experiments, the experiment list and the single-cell data view currently depend on the page components themselves to build those URLs. That ties the shared navigation layer to specific page types, so it cannot be used or tested apart from them. I want these helpers to produce the same URLs they produce today without depending on the pages, so links keep working exactly as before while the shared layer stays independent.

Right now `ExperimentPagePath`, `GetSingleCellDataViewNavigationPath`, both `GetExperimentListNavigationPath` overloads and both `GetExperimentPageGroupNavigationPath` overloads just forward to `ExperimentPage.BuildNavigationPath`, `SingleCellDataViewPage.BuildNavigationPath` or `ExperimentsList.BuildNavigationPath`. Because of that forwarding, this shared navigation class needs the page components in scope. That dependency probably points the wrong way: shared code should not have to know about concrete pages. I could move the builders into a shared location, but these are small, fixed routes. Writing them out directly here as interpolated strings is the least invasive option, and the page-side builders can stay where they are for any other callers.

The literals have to match the page route templates exactly: `/experiment/{id}`, `/experiment/{id}/group/{groupId}`, `/data-view/single-cell/{id}`, `/experiments`, and `/experiments?fromExperimentId={id}`. I still need to check these against the actual `@page` directives and against the query parameter name that `ExperimentsList` reads. The target overload has to keep its tolerance for a missing target or missing ids. When there is no cell group id, it falls back to the plain experiment path. A null `Guid?` interpolates as an empty string, so a null target or id gives a trailing `/experiment/` rather than an exception.

A test should compare each helper's output with the route the page actually accepts. It should cover the group and no-group branches of the target overload, a null target, and the exact query string of the `fromExperimentId` overload, so the two copies of each route cannot drift apart without being noticed.